On the appraisal summary page, whoever opens it for a given gather period and performer can currently see and edit that employee's summary, whoever they are. Only the performer, that person's appraisers (participants in the scoring steps of the appraisal processes in the gather period) and their direct supervisor should be able to. Anyone else should get the standard "no permission" alert, and the window should close.

Right now, once `GatherPeriodId` is parsed from the request, the page builds an `Employee` from `PerformerId` and fills the form, with nothing checking who is logged in. I need a permission check just before that. The login ID comes from `this.EmployeeID`. For appraisers, I loop over the rows from `Period.GetPeriodInfoByGatherAndPerformer`, get each period's `ObjectiveProcInsts`, and set a flag if any `ObjectiveActivityInsts` has `ActivityParticipantEmId` equal to the login ID. A period can have no process instance, so I skip nulls. For the supervisor case, I reuse `Objective.GetEmpPerformer`, which probably returns the employees listed in the login user's personal summary, and look for a matching `EID`.

If none of the three cases applies, I set `PerformerId` to `Guid.Empty` before returning. That way no one else's ID stays on the page, and a later save cannot write under that employee's name. Then I show the existing resource message through `ltscript` and return early. Tests should cover all three allowed roles, an unrelated user being refused, and a performer whose periods have no process instance.